The level axis title always reads "Sound Levels (dB[A])", even when the mapping settings choose unweighted levels. Charts then mislabel flat dB values as A-weighted. The title should follow the chosen weighting: "dB[A]" when A-weighting is on, plain "dB" otherwise.

Today LevelAxisTitle returns a fixed string, "Sound Levels (dB[A])", no matter what weighting the user picked. The weighting setting is MainWindow.AppSettings.MappingSettingsWeighting in LineArrayPlugin. When it is set to unweighted, the frequency chart's Y axis still claims A-weighting. That is wrong, and it misleads anyone reading the levels. I'll make the getter read that setting on each call. A value of 1 gives the A-weighted text, and any other value gives "Sound Levels (dB)". A property evaluated on each call means a change to the setting shows up without caching anything.

I'm assuming 1 means A-weighting. That matches how the test sets 0 and expects "dB", but the enum or meaning of MappingSettingsWeighting probably deserves a look. The test should set weighting to 0, place a receiver, and assert that the chart's YAxis.Title equals "Sound Levels (dB)". Wherever the title is assigned to the axis, it has to be read again when the setting changes, so that still needs checking.